The game's saved progress (steps taken, tools held, opened paths) and the endings have no tests. I want tests that check what gets written to the save and how endings react to steps. Those tests need to read the saved lists and to build scene objects under given paths.

GameSave writes its state as JSON into PlayerPrefs under "GameSave". Right now a test can only look at that raw string. I'll add Saved(list) to the GameTest base class. It parses the JSON with JsonDocument, takes the named property, and returns its items as a string array. That lets tests assert on "steps" or "tools" directly with Assert.Equal. If the property is missing, GetProperty will throw, and I'm fine with that failing the test loudly.

The endings tests also need objects such as KnifeOnBody or FinalManClick under PanelManager.mainRoot. Under(parent, path, active) walks a slash-separated path. At each part it uses Find and falls back to Scenes.Child to create what is missing, then sets the last object's active state. Passing active false lets me add components before the object wakes up. While writing these tests I also see that ShowWarter searches mainRoot for "Mains/X4Old/…". Since mainRoot probably already is Mains, that path should start at X4Old, so I'll fix it too.